The scripted duty tests start a free game straight from the main menu. Tutorials now appear to interrupt that flow, so the scripted clicks go astray. The tests should turn tutorials off before starting the game, so dispatch and district behaviour can be checked without tutorial popups.

Right now the hired-dispatcher test script presses Space, waits, calls UnlockAllCareerStages and goes directly to freeGameBtn, the Warsaw search, the SENIOR start and deployment. The tutorial overlays probably show up during that path now, either blocking clicks like startDeploymentButton or taking focus, and the input script has no step for them. I'd rather switch tutorials off through the options menu at the start, using optionsBtn, tutorialsToggle and saveBtn, than add dismiss clicks at each point where a popup might appear. That keeps the script independent of where tutorials trigger. It also goes through the real UI instead of a cheat command.

The same preamble is needed in the other menu-driven scripts. That covers the neighbour-district test built on Menu and the Tokyo watcher setup, so all three get the toggle before UnlockAllCareerStages. One edge case: the toggle flips state, so this assumes tutorials default to on. That still needs a check. The test itself should still pin down that the hired dispatcher sends units from his district.